UploadFile crashes with an unhandled exception before its error handling runs when the file name has no extension, such as "C:\docs\readme". A dot in a folder name but not in the file name also produces a wrong temp path. Any valid path should upload.

UploadFile currently builds the temp path by cutting the string at the last dot with LastIndexOf("."). When the path has no dot, LastIndexOf returns -1 and Substring(0, -1) throws. This happens before the try block, so eMsg is never set and the caller gets an exception instead of false. The summary comment even warns about this. A second flaw is that the last dot can sit in a directory name. For "C:\my.docs\readme", the temp name gets spliced into the folder part instead of being added to the file name.

I'll use Path.ChangeExtension(file, null) plus "_tmp" plus Path.GetExtension(file). These only look at the extension of the final path segment and return an empty extension when there is none. This keeps "C:\docs\a.pdf" mapping to "C:\docs\a_tmp.pdf" and drops the warning from the comment. I still need to confirm System.IO is imported in this file. A name ending in a bare dot probably loses that dot in the temp name, which is harmless. Tests should cover a normal name, a name with no extension, and a dotted directory with an extensionless file.